The dispatcher's Post method now takes a callback that receives a state object, plus the state to pass to it. The PVP dummy starter screen still posts parameterless actions, so it no longer compiles. That blocks the whole Unity project, which is why this matters beyond one debug screen. Every button on the screen (ready, shopping, both gacha buys, slot lock, start, quick match) should build and behave exactly as before. Each should still send its request from the main thread, with nothing new required from whoever clicks them.

Today every button handler in this screen's OnGUI defers its network call by handing a parameterless lambda to MainThreadDispatcher.Post. That covers ready toggle, shopping toggle, the active and buff gacha purchases, slot lock/unlock, match start and the empty quick-match placeholder. Each non-empty lambda goes straight to MonoSingleton<NetworkManager>.Instance. The ready and shopping toggles pass null callbacks. The gacha calls log the ack or the exception. The slot lock subscribes to PVPToggleMatchSlotAsync.

The problem is that Post probably only offers an overload taking an Action<object> and a state argument now, so a `() =>` lambda has no matching signature. The same adjustment is happening across the codebase. The MSDK test launcher, FunapiConnection and the transport adapter in MVP all switch to a one-parameter lambda with null state. I want this file to follow the same convention rather than invent something local.

I could wrap each call in a small helper that adapts an Action to the new shape, or capture the needed values through the state argument instead of closures. Neither is worth it. None of these bodies needs data from the state. They read slotIndex or nothing from the enclosing scope, and the closures already capture that fine. Writing `_ =>` and passing null as the state keeps each call site recognisable and matches the other files. A helper used by only one debug screen adds indirection for no gain.

There are a few edge cases. The slot lock lambda captures slotIndex from the surrounding loop. That capture works the same whether the lambda takes a parameter or not, so its behaviour doesn't move. The discard-style name `_` has to stay distinct from any name inside the bodies. Here the inner lambdas use `ack` and `ex`, so nothing clashes. I still need to check that no nested `_` lambda creeps in. The quick-match handler has an empty body. It should stay an empty post, with the new signature, and not be dropped, since it is clearly a placeholder.

Other changes are needed too. Every remaining caller of Post with a parameterless action has to move as well, or the build still fails. That includes callers in other files, and the adapter's `msgRes.Subscribe(_ => …)` inside an outer `_ =>` lambda deserves a look for shadowing under the compiler version in use. Related compile fixes ride along elsewhere: FunMessage is spelled with its full namespace, and some `null` arguments become `default`. These are not this file's concern, but they suggest the same upgrade is behind all of it.

A test should pin down that each button, when clicked, still results in exactly one corresponding NetworkManager call, run on the main thread rather than inside OnGUI. The ready and shopping calls should still pass the same false/true flags. The gacha requests should keep their active flags and the ladder mode string. The slot toggle should send the index of the slot that was clicked. Beyond that, the main check is that the project compiles, since the behaviour is meant to be unchanged.